When the configuration file name has no folder part, loading fails because the code tries to create a directory from an empty path. This happens when the local application data folder is empty and the company is empty. A bare file name should be used in the current folder instead. Also, subscribers to the Changed notification see the old "not changed" state and should see the configuration as already changed.

Load takes the folder with Path.GetDirectoryName(fileName) and creates it when Directory.Exists says it is missing. For a bare name like "Bare.cfg" that folder comes back empty. Directory.Exists reports false for it, so the code goes on to Directory.CreateDirectory with an empty string, which throws. The fix I want is to skip creating a folder whenever the folder string is null or empty, so the file simply lives in the current directory. I am not inventing a fallback folder, because the caller chose a bare name and the current directory is the natural meaning of that.

In SetValue, Changed is raised before IsChanged is set. A handler that reads IsChanged therefore sees false. I'll set the flag first and then raise the event. A test should build the configuration with a bare name, run Load, SetValue and Save from a temporary current directory, and check that the file there reads "Name=value".